Background task runs lose information in two ways. A PowerShell script's ordinary pipeline output, such as a bare string expression, never appears in the run's stream. Only host, warning and error messages are recorded. A C# script that awaits anything is reported as finished, and may get its finish state, duration and follow-up handling, before its code after the await has run. Its later output can land after the run is already closed. Plain PowerShell output should be logged as INFO lines, and a C# run should count as finished only once the script has truly ended.

At present the PowerShell runner builds a PSDataCollection with a DataAdded handler for ordinary output, but it calls BeginInvoke with no arguments. That collection is never attached to the invocation, so the handler never fires. A script line that simply emits a value produces nothing in the stream. On the C# side, RunScript_CSharpAsync is declared async void and awaits Script.RunAsync. The dispatcher calls it and treats the return as completion. As its own comment admits, the call returns at the first await, so SetTaskFinished can run while the script is still going.

For PowerShell, I'll call the generic BeginInvoke with a null input and PowerShellOutputData as the output collection, so the existing handler receives pipeline objects. I don't need to write a new handler. Whatever ch already does for that stream should emit INFO lines, though I should confirm the level it writes. For C#, I could make the method return a Task and await it up the chain, but the dispatcher switch is synchronous and the PowerShell branch already blocks in a loop until completion. Making the C# method a plain void that blocks on RunAsync through GetAwaiter().GetResult() matches that model and keeps the call site unchanged. It also keeps the existing catch blocks working, because GetResult rethrows the original exception rather than an AggregateException. So the CompilationErrorException handling still applies. Both misleading comments need rewriting to describe the new behaviour.

There are edge cases to think about. Blocking means the worker thread is held for the script's whole lifetime, which is what the PowerShell path already does. Cancellation still flows through the token passed to RunAsync, so a cancelled script should surface as an exception through GetResult. That path is probably handled already, but it deserves a look. A script with no awaits behaves exactly as before.

The tests should pin both things down. The PowerShell fixture script gets a bare string line, and the test asserts an INFO line containing that output with the argument substituted. The C# follow-up script awaits a Task.Delay of one second and then prints a line. The test checks that this INFO line appears in the stream before the DONE marker, and that the finish state is still Successful. This proves the finish bookkeeping waits for the post-await code rather than racing it.